The multi-unit update packs each selected grid row into a string of the form "index|IP", and the background worker splits that string apart again. This is fragile and needlessly indirect. Each selected unit should be handed to the worker with its row index and its address kept separate and typed, so the worker no longer has to parse text to recover either one.

Today button_MultiUnit_Start_Click walks dataGridView_MultiUnit and, for every row whose checkbox in column 0 is set, builds a string from row.Index, a pipe and the value in column 2. backgroundWorker_Update_DoWork then casts e.Argument to List<string>, splits each entry on '|', runs Convert.ToInt32 on the first part to get miCurrentRow, and takes the second part as sIP. That is a round trip through text. It also depends quietly on the address never containing a pipe, because only index 1 of the split is read.

I'll replace the list with List<KeyValuePair<int, string>>, holding row.Index as the key and the cell value cast to string as the value. I prefer this to a small new class because a pair is enough here and it keeps the change to this form. The cast to (string) will throw if column 2 holds something that isn't a string. A null cell, though, casts to null without an error and only shows up later when sIP is used. The cast in DoWork has to change along with the list, since a mismatch only fails at runtime. A test should check that the right rows, and only the checked ones, go to the worker with the right index and address.